The per-table XML export routines each name the same locals differently. In the VKPOS_EXT export the directory string is `DirDir`, the root element `BigRoot`, the row `XErow`, and the field elements `XE0` through `XE16`. Sibling exports use other names again, such as `s2`, `_myDir_`, `sr` or `setData`. A reader can't tell which element is which without counting, and fixing one export doesn't carry over to the others. I want these routines to share one readable naming scheme. The written files must stay byte-for-byte what they are today.

The VKPOS_EXT `ConvertToFile` path works as follows. It builds a full path from `setguid` and ensures the fixed folder "Data\\PhoneDB\\VKPOS_EXT" exists. It deletes any earlier file and creates an `XDocument`. The root is an element named "VKPOS_EXT", or "ITX" plus the guid when `setguid` is non-blank. Each `VKPOS_EXT` item then becomes a "VKPOS_EXT" row with seventeen child elements, from MAINKEY through VKPPOSWERT, each taking the matching property value. Nothing is wrong in behaviour. The trouble is readability: the children are `XE0` to `XE16`, so knowing that `XE12` is VKPPREIS means counting lines. `DirDir`, `BigRoot` and `XErow` also don't match the names used elsewhere.

The root cause is drift between routines that do the same job. The VKPOS export already uses `root`, `row` and element variables named after the field, such as `XMAINKEY` and `XVKPMANDANT`. Its writer and path are still `sr` and `s1file`, and its loop variable is `drro`. GSCOLOR has `setData`, `_Path_` and `_myDir_`, and WAFARBEN has the same `XE`-numbered pattern as this file. I'm settling on one vocabulary across them all. The folder string becomes `folder`, the root element `root`, and each row `row`. Each field element takes `X` plus its column name, so the variable always reads the same as the XML element it builds. Where a file has a writer or path variable, it becomes `writer` and `FilePath`. In this file I'm touching only the names in this stretch. `fullpath` and `itm` keep their names here. `itm` matches what WAFARBEN keeps, and whether `fullpath` should follow the `FilePath` name used in VKPOS and GSCOLOR is a separate consistency call.

I considered collapsing the seventeen create/assign/add triples into a loop over column names, or into one `XElement` constructor call with child content. Either would shorten the code a lot. But either also changes behaviour in corner cases. A null property assigned to `Value` throws today and stops the write, while a constructor with null content silently drops the value. A reflective loop could also reorder or miss fields. A rename keeps the exact statements and their order, so the review is purely mechanical. I'm also dropping the fully qualified `System.Xml.Linq.XElement` in favour of plain `XElement`. It's the same type and the file already uses the short form everywhere else.

The edge cases are all about not changing anything observable by accident. Every string literal passed to `XElement` must stay as it is: "VKPOS_EXT", "ITX" plus the guid, and every column name. Only the C# identifiers change. The order of `row.Add` calls must stay the same so the element order in the file is unchanged. An empty `ListInput` still yields a document with only the root. The guid-based root is still chosen by the same `setguid.Trim() != ""` check. I also need to make sure no renamed local collides with a field or another local in the method. `root` and `row` are probably free, but a compile will confirm it.

Beyond this file, the same renaming goes into the sibling export classes (VKPOS, WAFARBEN, GSCOLOR and the rest) so the scheme is actually shared. Each one needs the same care that only identifiers move. Comments that mention old variable names would need updating too. The ones in this method describe behaviour rather than names, so they can stay.

A test should pin down that output is unchanged. I'd export a small fixed list of `VKPOS_EXT` items with a given `setguid` and compare the file text against a stored expected document. That checks the "ITX"-prefixed root, the seventeen child names in order, and the values. I'd also export with an empty list to check that only the root is written, and with blank `setguid` and blank `filep` to check that a generated guid still drives both the path and the root name.